Member-based accessors carry no column length information, so readers that truncate over-long values have nothing consistent to check, unlike the data-row path. Member accessors should expose whether a length limit applies and what it is. The accessor factory's getter and setter methods should also get clearer names.

Today MemberAccessor builds its getter and setter through AccessorFactory.GetFunc<object> and AccessorFactory.GetSetAction<object>. When a Path is set, it first creates a MemberMapping as the Binding if none exists. Otherwise it falls back to Members, and it returns null when it has neither. The data-row reader decides whether a column needs custom handling by reading a truncation flag on the accessor. Member accessors have no matching length data, so I plan to give MemberAccessor a HasLength flag and a MaxLength value. The reader will then test HasLength instead of the old flag. The separate flag matters because MaxLength defaults to 0, and that has to mean "no limit known" rather than "truncate to nothing".

At the same time I am renaming the factory methods to CreateGetter and CreateSetter, which say what they return. That means every other caller of the old names needs updating. The Path/Binding/Members resolution order stays as it is. Tests should pin down three things. Getters and setters still resolve through Binding for a path and through Members otherwise, and return null when neither is set. An accessor without HasLength never lands in the reader's custom-column array. An accessor with HasLength does.